Many entity view-model wrappers, including SearchSparePartResponseViewModel, never run the shared post-construction initialisation step. Any setup placed in that hook silently does nothing for these view models. Every constructor of these wrappers should run that initialisation consistently, for both existing and new entities.

Right now both SearchSparePartResponseViewModel constructors only forward to the base constructor and have empty bodies. The one taking an existing SearchSparePartResponse passes false for the "new" argument, and the one creating a fresh SearchSparePartResponse passes true. Neither ever calls OnInitialised. So whatever the framework or a partial class expects that hook to do never happens for this type. The same gap exists in many sibling wrappers in this namespace, such as BlockedSpareDetailViewModel, ExpenseDetailsViewModel and CopyComponentRequestViewModel.

I'll call OnInitialised at the end of each constructor body, after the base constructor has finished, so the entity and context are already set up. The base class could call it instead, but a virtual call from a base constructor would run before the derived class is fully constructed, so an explicit call in each derived constructor is the better choice. Every constructor overload needs the call, or one path stays uninitialised. I should probably check that OnInitialised has a usable default, such as an empty partial method or a virtual method, so types without an override still compile. A test should confirm that both constructors trigger the hook exactly once.